The shared file-system helper in EvreTix.Common still carries a folder mode, including a recursive directory delete, that nothing appears to need. I want the helper reduced to file-only checks and deletes, so it stays small and a stray call cannot wipe a directory tree.

Right now `FsoMethod` has `Folder` and `File`. `IsExist` and `Delete` branch on it. The file path uses `File.Exists` and `File.Delete`. The folder path uses `Directory.Exists` and `Directory.Delete(path, true)`, which removes a whole tree. As far as I can tell, every caller passes `FsoMethod.File`, so the folder branch is probably dead weight. I still need to search the solution for `FsoMethod.Folder` before dropping the enum member, because the compiler will flag any caller I miss.

I'll keep the `method` parameter on both methods even though it will no longer be read. Removing it would touch every call site for no gain, and the enum with only `File` still documents intent. Both methods will simply call the file APIs. The `using System` directive is probably unused after this, and a build will confirm it. Tests should show that file existence checks and deletes behave as before. The existing suite should also still pass, including the new test that rewrites `AllowIP` in `Config/Site.config` and restores it in a `finally` block.